The second parameter of RotationRocket on the rocket scripts is called enableRotation, but passing true stops the turning. Callers actually pass the rocket's dead flag. The name reads backwards and misleads anyone calling the method. It should describe what callers pass.

Today RotationRocket(float thisSpeedRotation, bool enableRotation) only turns toward the player when enableRotation is false. It takes the Atan2 angle to the player, scaled by negativeZone, and lerps rd.rotation toward that angle minus 90 by thisSpeedRotation * Time.fixedDeltaTime. The doc comment even has to explain that callers pass the dead flag here, which shows the name is inverted. I could flip the logic so the name fits, but every call site would then have to negate its argument, and one that gets missed would turn live rockets off. Renaming to thisDead keeps the behaviour exactly as it is and matches what is really passed.

RocketMultiplayer and OtherRocketMultiplayer have the same parameter, so they get the same rename. OtherRocketMultiplayer also keeps its check that clone2 is not null. I'll shorten the summary so it no longer has to explain the inversion, and keep the 1.5 * 0.02 = 0.03 example. Since this is a parameter rename only, call sites need no change. A test should check that a dead rocket keeps its rotation and a live one moves toward the player.